In the EQ chart code, some local names are misleading. In setArgsEq, the F-box is held in a variable called qtb, and the Q-box in qqtb. In updateEqAndGainLine, the saved line index is called ret, though it is never returned. The names should say what the values are, so maintainers don't misread the logic. Behaviour must stay exactly the same.

In setArgsEq, the loop looks up "F"+i and "Q"+i in eqGridCanvas. It stores the frequency box in qtb and the Q box in qqtb, then sets Focusable on both from isArgsEq. Anyone reading qtb expects the Q field, which is confusing. In updateEqAndGainLine, ret holds mCurLine before updateLineEx runs for the linked channel. That call probably changes mCurLine, so ret is only used to put it back afterwards. The method's real return value comes later, so "ret" suggests the wrong thing.

I'll rename the F-box to ftb and the Q-box to qtb. Both boxes still get the same Focusable value, and updateQLabel(mCurElipse) still runs afterwards. The saved index becomes curLine, and it is still restored only when LinkNo != -1. This is a rename only, in line with similar cleanups of parameter and local names elsewhere. There is no logic change, so no new test is needed.